Order status changes on the order details page ignore the order's current state. A NEW order can be marked shipped before anyone confirms it, and the confirm action can move an invoiced or shipped order back to CONFIRMED. An order should ship only after confirmation or invoicing, and confirming should apply to new orders only, so the status history stays believable.

The ConfirmOrder and MarkShipped handlers each run an UPDATE on OrderHeaders that sets Status to 'CONFIRMED' or 'SHIPPED'. The only filters are OrderId and CompanyId, so whatever status the order is in gets overwritten. The fix that fits best is to put the precondition in the WHERE clause: confirm only when Status = 'NEW', ship only when Status IN ('CONFIRMED', 'INVOICED'). A request that doesn't qualify then changes zero rows and still redirects back to the page. That's simpler than loading the order and branching in C#, and it avoids a read-then-write gap. ConfirmOrder runs a second ExecuteAsync after its UPDATE. I still need to check whether that statement should also be skipped when the update affects nothing.

The test should pin down the whole path through the states. Marking a NEW order shipped leaves it NEW. Confirming and then invoicing through /Invoices/Create moves it to INVOICED. Shipping then gives SHIPPED. A later ConfirmOrder must not drag it back, so the status stays SHIPPED.